In the wallpaper customization processor, the composite WallpaperCustomization value is written back to whichever MCO happens to be first, both in the outgoing request and in the response. When a request or response carries several MCOs in an unexpected order, another setting can end up holding the wallpaper values. The updated values should always land on the WallpaperCustomization entry, whatever the order.

On the request side, the code pulls HomeScreenWallpaper out of the composite's list and then assigns the trimmed list to `mcoRequest.mcos.FirstOrDefault().Value`. This only works if WallpaperCustomization is the first MCO. If it isn't, some unrelated MCO gets the wallpaper list and the composite keeps the HomeScreenWallpaper entry it was supposed to lose. The response side has the same problem. After inserting homeScreenWallpaper_Mco into the composite list and removing the standalone response, it writes to `McoResponses.Keys.FirstOrDefault().Value`, which depends on dictionary key order, and that is not something to rely on.

For the request, I'll select by name, `FirstOrDefault(a => a.Name.Equals("WallpaperCustomization"))`, which matches how the rest of this code finds MCOs by name. For the response there is a simpler option: wallpaperCustom_Mco is already the object whose list is being changed, so I assign straight to `wallpaperCustom_Mco.Value` and skip a second lookup. The by-name lookup would still throw if WallpaperCustomization were missing, the same as the current code does with an empty collection. Tests should place WallpaperCustomization after another MCO in both the request and the response. They should then check that only that entry holds the merged list and that the neighbouring MCO is left unchanged.